Dropping a dragged item anywhere still fires the end-drag callback, even though a caller can register drop panels. SetDropPanel currently ignores the list it receives. Drops outside the registered panels should not trigger the end-drag handler, so items only act when released on valid targets.

Right now SetDropPanel takes a List<GameObject> and does nothing with it. In the end-drag path, once the drag target is parented back under m_DrugPlaneBack, m_OnEndDrag is invoked unconditionally with selectTarget, drop and eventData. So whatever panels a caller registers, any release raises the event, including one where drop is null. I'll keep the list in a field and gate the invoke on it.

If no list was ever set, I keep the current behaviour and always invoke. That way callers who never call SetDropPanel are unaffected. When a list exists, I require drop to be non-null and to sit under one of the registered panels. I check with IsChildOf rather than exact equality, because the raycast hit is usually a child element of the panel. IsChildOf also returns true for the panel itself. The re-parenting and the reset of anchoredPosition still run either way, so a rejected drop snaps back.

Tests should cover several cases: no list set; a list set with a null drop; a drop on a nested child of a panel; and a drop on an unrelated object.